GetElement and GetSequence in the DICOM data parser each wrap their whole body in a try block whose only handler catches DcmException and rethrows it unchanged. The wrapper does nothing. It adds a level of nesting, makes the parsing logic harder to read and review, and suggests error handling that is not really there. I want both methods to read as flat, direct code with exactly the same behaviour as today: the same null-syntax check, the same early return on an empty stream, the same parsing results, and the same exceptions reaching callers.

Today GetElement puts everything inside a try. That covers the null check on transferSyntax, the check for the stream being at its end, reading the group and element, looking up the tag in the dictionary, reading the VR for explicit syntax, handling sequence delimitation, building the element, and reading the value. The only catch is for DcmException, and all it does is `throw;`. GetSequence has the same shape around its null check, its end-of-stream return, and the loop that collects SequenceItems until it reaches either a null item (undefined length) or the declared byte count. Nothing else in either method handles exceptions.

A catch that just rethrows is a no-op in C#. A bare `throw;` keeps the original stack trace, other exception types never matched the handler anyway, and neither method has a finally block. So the wrapper adds no behaviour. It only pushes the real logic one level deeper and suggests that failures get some handling here when they do not.

I could keep the try and put real handling in it, such as wrapping IO or index errors in a DcmException. That changes the contract for callers, and the task is about clarity, not new error semantics. So I will take both try/catch blocks out completely and move the bodies out one level. Every statement stays the same and in the same order. That includes the DcmException with ErrorCode.ValueNull and resource E0030 when transferSyntax is null, the null return when Position equals Length, and the `input.Position += 4` after a delimitation element. In GetElement the `return element;` now sits at the end of the method instead of at the end of the try block. It is the same single exit, and the early null return stays where it is.

The edge cases are the ones the parser already has, and I need to make sure the move does not disturb them. An empty stream returns null before any read. An unknown tag with undefined length is forced to SQ. A known tag with VR.NONE (implicit syntax) takes the first VR from the dictionary. Pixel data goes through GetPixelData, and everything else goes through ReadValueBytes. In GetSequence, the defined-length loop still stops only when the bytes consumed equal sqValueSize exactly. That existing condition is unchanged. Most of the risk in this edit is brace placement, since a mistake could move the value-reading block out of the non-delimitation branch. I will check that it stays inside the else.

No other code needs to change. The method signatures and thrown types are the same, so callers are unaffected. The methods are static and recursive through GetSequence and GetSequenceItem, and they continue to call each other the same way.

Tests should confirm the behaviour is identical. A null transferSyntax should throw DcmException with ErrorCode.ValueNull from GetElement. A stream positioned at its end should give back null. A simple explicit-VR element should parse to the expected tag, VR, and bytes. A defined-length sequence and an undefined-length sequence ending in a delimitation item should each give the expected item count and leave the stream at the expected position. A DcmException raised deep in a nested sequence should reach the caller unchanged.